The new project wizard no longer compiles cleanly against the current MultiLang project class. Its language checks refer to enumProgrammingLanguage members that the enum probably no longer has, so picking the default code example tab and saving the named-resources choice break. Its dialog results also use the short Windows.Forms prefix, which can resolve wrongly or ambiguously. The wizard should build again and behave as before: the VB or C# example tab is preselected, Finish without a culture counts as Cancel, and the named-resources choice is saved for VB and C# projects.

Today frmNewProjectWizard.ShowLangDialog starts with Response set to Cancel, preselects the language list from AddInSettings.DefaultOriginalLanguage, and then, for projects that are not Windows Store apps, switches on MLProject.ProgrammingLanguage to choose tpVB or tpCSharp. After the dialog closes it treats an OK with no LangList.SelectedMyCulture as Cancel. On OK it copies optUseNamedResources_CS.Checked into MLProject.UseNamedResources for VB and C#. Both switches name MultiLang.enumProgrammingLanguage.VbNet and .CSharp. The project class that now backs MLProject keeps its language in a field of type enumProgrammingLanguage, and the member names the wizard expects are probably no longer there. The names to use are most likely clVisualBasic and clCSharp, but I still need to check the enum declaration to be sure.

The other fault is the qualifier. ShowLangDialog, Wiz_CancelButtonClick and Wiz_FinishButtonClick write Windows.Forms.DialogResult.Cancel or .OK, while the comparisons in the same method already use System.Windows.Forms.DialogResult. A partial namespace like Windows.Forms depends on what else is in scope and may bind to something other than System.Windows.Forms. Writing the full System.Windows.Forms path removes that doubt, and it matches the comparisons and the function's declared return type. Several other dialogs, including frmImportLocalization, frmHideByRegEx, frmSelectDifferentString, frmAddLanguageSelect2 and frmTranslationMemory, get the same rewrite, so the whole add-in uses one form. I could add an Imports line instead, but that leaves the short prefix ambiguous and differs from the rest of the codebase.

I leave the logic alone. The Case Else branch, where languages other than VB and C# get no step and no named resources, stays as it is. So does the Windows Store path that forces UseNamedResources to True, and so does the rule that Finish without a culture means Cancel. The only thing that changes is which enum member each Case compares against, so a VB project must still land on tpVB and a C# project on tpCSharp. If a member were mapped to the wrong tab, the code would compile but behave wrongly, so I need to check each mapping.

A test should confirm three things. First, a VB project preselects tpVB and a C# project preselects tpCSharp. Second, on Finish both languages take UseNamedResources from optUseNamedResources_CS. Third, a C++ or other project falls into Case Else. Cancel, or Finish with no culture selected, must return System.Windows.Forms.DialogResult.Cancel and write nothing to the project.